When the circuit count is changed with the set button, a circuit number the user has typed by hand should survive, and the cells after it should continue counting from it. Otherwise a hand-chosen numbering is lost whenever the panel is resized.

The existing editor test covers resizing only with default numbering. It sets name cell 2 to "kept", enters 20, clicks btnSetCircuitNum, and expects 11 controls, numbers of two blanks followed by 1 through 20, the name kept and pnlPaper hidden. Nothing checks what happens to an edited number, so a rebuild that overwrites it with a plain 1..N sequence would still pass. I add an edit before resizing: NumberCells(f)(15) becomes "30". The first two entries are blank and numbering starts at index 2, so index 15 would normally hold 14. The expected string is therefore 1 through 13, then 30 through 36. That is still twenty numbers, and it pins both that the typed value stays and that the cells after it count on from it. The name, control count and paper checks stay as they are.

The form's renumbering code probably needs a look to match this. In the Ui helper I tidy some small things: Tool no longer keeps the unused stderr task, OpenEditor returns Find directly, and the Xdo summary is reworded.